In the inspector setup code, the variable holding the new Welvitor command bar, which is created at the top of the window under the toolbar name, is called a menu. The real menu is built separately. That naming is misleading when reading the code. The variable should be named for what it actually is, a toolbar.

When the lookup of the "Welvitor" command bar fails, the inspector code calls inspector.CommandBars.Add with Strings.WelvitorToolBar and msoBarTop. It stores the result in a local named commandBarMenu and passes it to CreateWelvitorCommandBar, which gives it the create PDF and settings buttons. Right after that, CreateWelvitorMenu receives a different variable, commandBar, to build the actual menu. Having a "menu" local next to a real menu call makes it easy to mix the two up. That matters here because this code juggles a toolbar and a menu bar side by side.

I'll rename the local to commandBarToolbar. That matches the string resource it is created from, and it is clearly distinct from commandBar. This is a pure rename. The Add arguments, the "Inspector" tag, and the call order stay the same, and behaviour doesn't change. The only other use of the local is the CreateWelvitorCommandBar call on the next line, and that needs updating too. No test needs to change beyond confirming that the code still builds.